When a maintenance batch is uploaded, the profile name goes straight into the saved zip file's name. A profile name with directory parts such as "x/../../outside" writes the zip outside the HQ import folder. Such uploads should be refused with a clear error message.

Today the service builds the file name by formatting validSessionKey, which by then carries the profile name after a dash, into "{0}.zip". That name is probably combined with the import path later without any check, so separators and ".." segments in ProfileName become part of the target path. I'll reject the request instead of quietly stripping or rewriting the name, so the caller learns the name is bad. The check is that Path.GetFileName(fileName) equals fileName. It catches any directory part without my parsing the name by hand. It is simpler than resolving the full path and comparing prefixes. Which separators count depends on the platform, probably "/" everywhere and "\" only on Windows. The check runs before the MaintQueueEntity lookup, so an early return sets Successful false and ErrorMessage "Invalid file name: '<fileName>'" and touches nothing.

The test should upload with profile "x/../../outside". It should pin Successful "false" and the exact message. The session key in that message shows its dots replaced by underscores, so the expected text uses key.Replace(".", "_"). It should also assert that no outside.zip exists one level above HqImport_Path.